The 16-pixel tile size is written as a bare literal in many places across the entity code. It turns up in collision cell lookups, tile drawing, debug drawing, trigger and marker bounds, pillar paths and arrow spawn offsets. Nothing ties these copies together, so changing the tile size or auditing the math means finding every 16 by hand, and one missed copy quietly misaligns collision or drawing. Every tile-size calculation should draw on one shared definition in the maps area. Behaviour should stay exactly as it is today.

While touching these files, the redundant type-alias using lines and the misleading `spriteEffects` variable name (it holds a `Mirror` value) should also be cleaned up.

Right now `CheckRectangle` turns a pixel rectangle into tile cells by dividing Left and Top by 16. It divides Right minus one and Bottom minus one by 16, then clamps the result to zero and to width minus one and height minus one. `DebugDraw` finds its start tile from the camera position divided by 16f, minus one. It places each tile at the centre of its cell scaled by 16, less the camera position. The tile layer's `Draw`, the marker and trigger constructors, the pillar path builder and the arrow trap spawn offsets all repeat that same 16. Nothing names it, so you can't tell tile arithmetic from a value that just happens to be 16.

I want one constant that every one of these sites reads, kept in the maps namespace because that is where tile layout belongs. I'll call it `MapConstants.TileSize`. Files that already import `Shipwreck.Maps` can use it directly, and the rest can qualify it as `Maps.MapConstants.TileSize` without taking on a new using. I could have added a private constant to each file, but that only moves the duplication around.

The constant has to be an integer, so the integer divisions in `CheckRectangle` and the trigger bounds still round down the same way. The minus one on Right and Bottom must stay, so an edge-aligned rectangle still lands in one column only. The comment's example is X 0, width 16, giving column 0. `DebugDraw` used to divide by 16f, which is float division. Once the divisor is an int, camPos.X is still a float, so the division stays floating-point and the truncation after subtracting one is unchanged. The `Vector2` multiplication also still works with an int operand.

Dropping the alias usings is fine, because `using Microsoft.Xna.Framework` already brings in `Vector2`, `Point`, `Rectangle` and `Color`. I'll keep the separate `Texture2D` alias, since that type lives in the Graphics sub-namespace. I'm also renaming `spriteEffects` to `mirror` in both drawing paths to match its `Mirror` type. Some other files in this set still probably hard-code 16, so they need a look too. For tests, I'd pin `CheckRectangle` on the edge-aligned case and on a rectangle one pixel past a boundary. I'd also check that pillar path dimensions drop partial tiles, and that arrow spawn offsets still equal one tile.